A news module shows category information whenever the URL carries a valid catid and any positive cat_module, even when cat_module names a different module. Category tokens should render only when the category is bound to this module, either through the URL or through the module's settings.

Right now the module tries to parse catid and cat_module from the query string. If that fails, or cat_module is not this ModuleId, it falls back to the ModuleBoundToCategory setting, but only when that setting is not -1. In the case where parsing succeeds but cat_module points at another module and no setting applies, categoryId and moduleBoundToCategory keep the parsed values. The later check only asks for moduleBoundToCategory > 0, so the category is still fetched and its tokens rendered. A link meant for another module ends up showing the category here.

My fix is to require moduleBoundToCategory == ModuleId in that check. Both valid paths already set it to ModuleId: a matching URL or the settings fallback. Clearing categoryId in the else branch would also work, but the equality check states the intent directly. A test should browse with a catid and a cat_module that is not this module, and assert that edn_categoryName is absent.